Tests that need the per-run temporary config file have no direct way to get its path. The settings-file test has to read Config's private m_configPath by reflection. Tests should get that path from the shared test support, so they stop depending on Config's private field names.

Right now the static constructor of TestSupport forces Config's class constructor to run. It then overwrites Config's private static m_configPath with a fresh temp-directory path built from a GUID. That path is built inline and thrown away, so nothing else in the tests can name it. SettingsFileValuesAreReadAsBareHexAndOneOrTrue gets it back by reflecting on m_configPath a second time, with its own binding flags. That repeats the field-name coupling and breaks if the field is renamed.

I'll compute the path once as a public static readonly ConfigPath on TestSupport and pass that value to the reflection setter. The settings test then reads ConfigPath directly. A static readonly initializer runs before the static constructor body, so the value is ready when it is assigned into Config. The GUID stays, so each run still gets its own file. The settings test should keep writing and reading the file at that path, which pins down that both point at the same file.